Creating a LogWriter for a log file in a folder that does not exist yet fails. The cleanup of old log files lists that folder, and the listing throws. A folder that has not been made yet has no old logs, so the writer should simply start. Nothing should be deleted.

The cleanup routine takes the directory part of pathAndName, or "." when it is empty, and passes it straight to Directory.GetFiles. It then compares each file name against the log name to find old dated copies to delete. When the folder is missing, GetFiles throws, probably a DirectoryNotFoundException, and construction of the writer fails before any log is written. I could wrap the call in a try/catch. Checking Directory.Exists on the same resolved directory and using an empty array when it is missing says the intent more plainly: no folder means no old files. It also keeps real I/O errors visible. The "." fallback and the bare-name stripping in checkfile stay as they are.

The test should add, next to the existing cleanup case, a LogWriter built on a path under a subfolder that has not been created, such as "neu/job.txt" below the test directory. It should confirm that construction does not throw. The existing assertions should still hold, showing the old file removed and the recent and undated files kept.